The wind area breaks when a collider without an attached rigidbody is among its affected colliders: the cleanup loop dereferences a null rigidbody and throws. It also skips the next entry whenever it drops one. Static trigger colliders inside a wind area, such as a zoom area with only its trigger mesh, should be tolerated, and every stale entry should be removed.

In the cleanup loop over affectedColliders, the removal condition ends with affectedColliders[i].attachedRigidbody.isKinematic. For a collider with no rigidbody that is a null dereference, and the exception aborts the update. The else branch already expects rigidbody-less colliders, because it continues when attachedRigidbody is null. So the clean fix is to guard the kinematic check with a null test and let such colliders stay in the list and be skipped, instead of dropping every collider that lacks a rigidbody. The loop also calls RemoveAt(i) and then increments i, so the element that shifts into slot i is never checked. Decrementing i at the removal keeps the forward loop and fixes that.

A test should put a collider without a rigidbody, for example a trigger-only zoom area, inside the wind zone while a retry runs. It should then confirm that no exception occurs. It should also confirm that two consecutive stale entries are both removed.